Tests that derive from the shared game-test base cannot use the game's `Item` type or Unity's `Object` by name. The base class's symbol helpers are called `Item` and `Object`, which hide those types. The helpers need names that free up both types, so upcoming entity and inventory tests can work with real items.

GameTest declares `Object(string)` and `Item(string)`, which register external "GameObject" and "Item" symbols in the script. In every subclass, these method names hide the `Item` component class and `UnityEngine.Object`. So a test that wants a static `Item Coin` property, or that calls `GetComponent<Item>()`, hits a name clash. I want entity tests that handle inventory items directly, so the helpers have to stop claiming type names. I could qualify the types at each use, but that is noisy and easy to forget. Renaming the two helpers to something that reads as "the symbol with this name" fixes it once.

The helpers' behaviour stays identical. Every caller needs updating: this file's save test and exit test, plus the script tests. `Var` has no clash and keeps its name. The existing tests should pass unchanged, and the new tests compiling against `Item` confirms the fix.